The BOL test class carries its own copies of the RENMETRA login setup and the open-work-order lookup, duplicating helpers that RobEfTests already has. Both test classes should share one implementation, so that changes to credentials or the invoicing query happen in a single place.

RobEfTests already has a private static Interface, which builds a RENMETRAInterface from renmetraComManagement with StandIn.User and a password that defaults to StandIn.Password. It also has OpenOrders, which asks for work orders to invoice for a given vendor and returns WorkOrderToHandle items. The BOL tests repeat both: Renmetra() does the same login, and their OpenOrders hard-codes vendor "12345" and collects WorkOrderNo values itself. The duplication exists only because the RobEfTests helpers are private. The fix is to make both internal so the other test class can call RobEfTests.Interface() and RobEfTests.OpenOrders(renmetra, "12345").

I prefer this to moving the helpers into a new shared class because it is the smallest change, and the signatures stay the same. The BOL wrapper keeps its own error-count assertion and maps orders to WorkOrderNo. I will keep it, because its callers use Assert.Contains and Assert.DoesNotContain against strings. The existing tests already cover the behaviour, so no new test is needed.